Lift station configurations misbehave in three ways. Two configurations that compare equal can get different hash codes, so hash-based lookups miss them. The cumulative level sequence returns one value per entry in the levels array plus one, instead of exactly ActualLevelCount values. Volumes come out with the wrong sign for the two measurement modes. All three need fixing so level and volume results are correct.

GetHashCode folds in volume.GetHashCode(). volume looks like an array, which hashes by reference, so two configurations holding equal volume data in separate instances probably hash differently even when Equals treats them as equal. Hashing volume.Length keeps it cheap and value-based, which matches the comment that the hash only needs to avoid collisions. Hashing every element is possible, but I don't think it's worth it. The cumulative-levels iterator yields 0 and then one running sum per element of levels. That gives levels.Length + 1 values, not ActualLevelCount, and the comment already says so. I'll bound the loop to ActualLevelCount - 1 and index levels directly, so exactly ActualLevelCount values come out. The null propagation through sum.HasValue stays as it is. I still need to check that ActualLevelCount never exceeds levels.Length + 1, or indexing will throw.

The volume computation picks direction = 1 for TotalFromBottom and -1 otherwise. That is the wrong way round relative to how the paired level differences are taken, so I'll swap the two values. Tests should check three things. Equal configurations built from different volume arrays must hash the same. The level sequence must have length ActualLevelCount, with the expected negative running sums and nulls after the first null average. Volumes must come out with the correct sign in both measurement modes.